The catch blocks that report a lost connection store the button choice and the dialog result in local variables that nothing ever reads. This adds clutter and compiler warnings to code that is repeated across many forms. The unused locals should go, while every user keeps seeing exactly the same messages, buttons, icon and default button.

In this form there are two catch blocks. The one that closes the form shows the exception message and then "Nelze otevřít dialog, protože není signál!!". The one that keeps the form open for another scan shows "Není signál. Nelze zpracovat požadavek.". Each block first assigns MessageBoxButtons.OK to BSPMesg and then stores the MessageBox.Show result in Dresult_BSP. Neither variable is read again, because a single OK button has no answer worth checking. I will pass MessageBoxButtons.OK straight into the call and drop the assignment. Text, caption, icon and Button2 as the default all stay the same, and this.Close() still runs after the first dialog. I will not fold the two boxes into one or change the wording. This is cleanup only.

The same pattern appears in sibling forms. Where a YesNo result really does decide the flow, as with the "Kontrola příjmu EAN" prompt, the DialogResult variable has to stay and only the buttons variable goes. Where a method declares msgButtons or dlgRes at the top, I need to check that nothing else uses them before I delete them. A test only needs to confirm that each dialog still appears with the same text and buttons, and that the form still closes where it did before.